The "approach" test scene in the startup hook sends the staged-off lower stage, Rocket_1, on a polar orbit through the vehicle's own position. Their closest approach then falls where both craft already are, a full orbit away, so the map's approach carets stack on the vehicle instead of standing apart. Targeting also happens after a fixed two-second wait, whether or not the teleport has landed. The scene should put the closest approach clearly ahead on the path and target only once the lower stage is really on its polar orbit, so the map test stays readable and reliable.

Today the approach act builds a polar velocity from the cross product of the vehicle's position and velocity, scaled to the vehicle's speed. It passes that to Orbit.CreateFromStateCci at the vehicle's own PositionCci, queues the teleport, sleeps two seconds and targets. Both orbits share the starting point, so the craft coincide now and again an orbit on, and the carets sit on the existing markers. If I instead place the lower stage at -PositionCci with the same polar velocity, the two near-circular paths of equal radius start a diameter apart. Their separation shrinks to its minimum a quarter orbit on and then grows again. That gives a distinct caret location, and the test's doc comment changes to say the same.

The fixed sleep is a race. The teleport goes through TeleportInputBuffer and is applied elsewhere, so I poll instead. Until it is applied, Rocket_1 still moves roughly with the vehicle and its velocity has a large dot product with the vehicle's. Once it is on the polar orbit the velocity is perpendicular, so I wait until the absolute dot with the captured state.VelocityCci is at most 1.0. Like the existing wait for Rocket_1, this loops forever if the teleport never lands, which is acceptable in a test hook. The map test should pin down that the filled magenta carets appear a quarter orbit ahead, not on the vehicle.